Docking currently misbehaves. While the boat sits in the dock trigger, the game queues a fresh delayed win check on every physics step. Any visit, even a brief one, starts the four-second countdown. Reaching the dock should arm one countdown on arrival, and only an unbroken four-second stay should count.

Crash handles the dock in OnTriggerStay. That handler runs every physics step while the boat overlaps the dock, and each run calls Invoke("waitt", 4f). So entering even briefly piles up several queued calls. The fix is to move that logic to OnTriggerEnter, so arriving queues exactly one call. Exit handling probably needs a look to confirm it cancels that single pending call. In the test scene, Dock only ever sends OnTriggerStay, so once Crash stops listening for Stay, Dock would never arm anything. I want Dock to mirror real physics: OnTriggerEnter on the first second, then OnTriggerStay for each second after. I prefer that to having each test send Enter by hand, because every caller then gets the realistic order for free. Dock(0) still sends nothing.

The test should pin both outcomes. First, Dock(5) on its own must show winPanel and play the dock audio. Then I clear the "gameover" pref. After that, three seconds docked, an OnTriggerExit, and five more steps must leave "gameover" empty. Because Dock sends Enter again at the start of each call, the second visit arms a new countdown, so the exit case is tested fairly.